A clip state's Region fails when its clip path has not been built yet. The code intersects with a null path, and the first region computed can be wrong and stay cached. Until the path exists, the region should be the ancestors' region, or none. Once the path exists, it should be computed correctly.

Right now the Region getter on ClipState builds mRegion lazily. For the root it starts from an unbounded Region. For a child it clones Parent.Region. Either way it then intersects with ClipPath.GraphicsPath and caches the result. Two cases are not handled. The first is ClipPath.GraphicsPath being null, which happens when the path is not built yet. The second is a parent whose Region is null, which the Clone call would hit. If anything does get cached before the path exists, it stays stale after the path arrives.

I plan to read the parent's region first, treating a missing parent as null. If this path is null, I return that parent region without caching, so a later call computes the real value. If the parent region is null, I start unbounded, the same way a root does. This also covers a child whose ancestors all lack paths. A test should check three things: a null path returns the parent region, a later build yields the intersection, and a child under a pathless parent gets just its own path.